Formatting a GPS data record as text throws when it carries no satellite info, even though the other fields print fine. The record's reserved block is also declared far larger than intended, which probably breaks the struct's size against the native layout. Both should be corrected.

The nested `Reserved` struct at `FieldOffset(368)` has its size written as `3056 / 8`, which is 382 bytes. That makes the enclosing record much larger than it should be. The reserved area is meant to be 480 bits, or 60 bytes, so the field would end at byte 428. I still need to check that end point against the native definition of the record, and against any code that sizes buffers from this struct. Keeping the bits-over-eight form and changing only the numerator makes the intent easy to read.

In the text output, the loop indexes `satelliteInfo[i]` for four entries with no null check, so a record without satellite data throws. I fold `satelliteInfo != null` into the loop condition rather than returning early. That way the header fields, such as satellites in view and count, still print, and only the per-satellite lines are skipped. I update the comment to match. Tests should check that a null `satelliteInfo` produces the header text with no satellite lines, and that `Marshal.SizeOf` of `Reserved` is 60.